The equipment utilization invoice maintenance form is hard to read and maintain. Several variables have meaningless or misleading names; one is called an hour reading although the value is treated as minutes. There are redundant conversions and ToString calls, a condition that checks the same thing twice, stray double semicolons, and values that are initialised only to be overwritten straight away. Please tidy this form so the intent is clear to the next person who works on it. Nothing the user sees may change: totals, validations, messages and grid behaviour must stay exactly as they are.

This is a readability pass over one form, so the rule I hold myself to is that every edit has to keep behaviour the same. The most important fix is the value read from the "ReadingHour" column in the amount calculation. It is stored in a local called readingHour, but the code divides it by 30 for "HalfHours", by 60 for "Hours" and by 1 for "Minutes", each time rounding up with Math.Ceiling. So the value is clearly minutes. Anyone who trusts the current name could easily "fix" the divisors and break billing. I am renaming the local to reflect minutes. The grid column keeps its name "ReadingHour", because renaming the column would reach into the data layer.

The other names get the same treatment. The combo item array for the "RatePer" column has an unclear name and gets one that describes the rate-per items. The bT flags in DeleteValidations and EditValidations become a continue flag. The local called today in the equipment cell handler holds TransactionProperties.DocumentDate, which is the document date and not today, so it is renamed to match. The amount passed to TDSValidation sums the "Amount" of FinanceEffect rows that are credits to the party account, so calling it a gross amount is misleading. The misspelled lambda parameter euipment becomes o, matching other lambdas in the file.

Several pieces of redundant code go. The DataTable created before the loop is thrown away on the first iteration, so I declare it inside the loop at the point of assignment. iRecords and isValid are each initialised and then overwritten at once, so I declare each where it is first assigned. The extra ";" after a few statements goes. The Columns.Contains(Column) check that is ANDed with itself becomes a single check. The ToString calls on ColumnName, on DataType.Name and on TabPage.Name are no-ops on strings and go too. Bresult is declared false and later set to false again. That second assignment is only redundant if nothing between the two writes to Bresult, so I check the lines between them before removing it.

Two conversions need more care than they look like they need. The first is Convert.ToDateTime(dtpDocDate.Value) in the TDSValidation call. I can drop it only if Value is already a plain DateTime and the parameter accepts one. I expect that, but I confirm it against the control and the method signature. The second is Convert.ToDecimal(oAccountMaster.PaymentTermMasterId) before assigning cboPaymentTerm.SelectedValue. SelectedValue is typed as object, so the boxed type affects how the combo matches items. Dropping the conversion is harmless only if PaymentTermMasterId is already Decimal. If it were an int, the selection would silently stop matching. I verify the property type on the AccountMaster entity before making that edit.

Nothing else in the project should need to change. Every rename is a local or lambda variable, and no member signatures are touched. The protected overrides keep their names and return types.

For tests, I want the amount calculation pinned down first. For a fixed rate and minute readings such as 1, 30, 31, 60 and 61, the quantity and amount for "HalfHours", "Hours" and "Minutes" must come out the same as before, including the rounding up and the two-decimal away-from-zero rounding. Saving with no rows selected must still show the "NoDataSaveValidation" message. The TDS check must receive the same party credit sum and document date. UDF values must still copy from the "_353" columns to the "_354" columns, with the string length handling intact. Choosing a party with a payment term must still select that term in the combo.